The contextual record types view model no longer builds against the current storage and messaging APIs. Related-form lookups, the subsection-link refresh after saving, and the prepopulated relationship on new records all use member names and signatures that have since been renamed or reshaped. It should compile again with the same behaviour as before. Related forms should still be discovered and matched to their linking fields. The origin record should still be refreshed when a record is linked into a subsection. Callers that have no hosting screen should also be able to request the related form view models.

Right now this view model refers to several names that the surrounding APIs have probably dropped. It switches on LinkValueTypes.SubsectionAll and SubsectionVisible. It reads LinkedRecordTypes and LinkedTraits from the result of Storage.GetRelationships. It hands SaveSubsectionLinkToOrigin straight to args.HandleAsync. It also assigns a target-typed new() collection to msg.PrepopulatedRecords. None of this needs a new design. The file just has to follow the current shapes, so I change only what fails to build and keep the logic around it.

For the subsection refresh, the enum members are now Subsection and Subsections. Subsection takes the place of the old "All" case: the origin uses a single trait, so Storage.Update is called with a fresh LinkTraitData on that trait. Subsections takes the place of the "visible" case, where we can't tell which of the two traits to touch, so it stays a deliberate no-op. The FirstOrDefault filter has to use the same pair of names, or the switch never gets reached. The comments inside the cases still say "All" and "visible". That wording is only descriptive, but I should keep it in mind so nobody reads it as a reference to enum members.

For relationship discovery, the results object now exposes RelatedForms and ReferencedFormTraits. I keep the loop as it is: for each related form, collect every referenced trait whose record type IsDescendent of that form. When RelatedForms is null the method still returns null!. That is existing behaviour and I'm not changing it here.

SaveSubsectionLinkToOrigin probably returns a ValueTask now, while HandleAsync wants something that yields a Task. Calling AsTask() inside the lambda is the smallest fix. Changing HandleAsync or making the helper return Task again would spread into files I don't need to touch. The PrepopulatedRecords assignment needs the explicit type List<EditRecordMessage.PrepopulatedRelationshipField?>. The property is probably declared as an interface or with nullable elements now, so target typing no longer works. The single entry, built from Origin with a null second argument, stays the same.

FetchRelatedFormViewModels now takes a nullable host that defaults to null, so callers without a screen change message can use it. I need to check every place inside the method that dereferences host. If host flows into the RelatedRecordTypeViewModel constructor, that constructor reads hostedDialogMessage?.Type, so a null host just means "not hosted". Any other use of host has to tolerate null too. The cached _relatedViewModels early return is unaffected.

Tests should cover these points. Saving a record that links itself through a Subsection trait calls Storage.Update on the origin, and a Subsections trait does not. Related forms are built from RelatedForms, with ReferencedFormTraits filtered by descendant checks. Calling FetchRelatedFormViewModels with no argument succeeds and yields non-hosted view models. A second call returns the cached collection. An edit started with an Origin carries exactly one prepopulated relationship field.